The floor map misbehaves when levels change or reload. Markers for assets on other floors stay visible, because an asset already shown on one floor is never hidden when another floor is picked. When the chosen floor's image has not downloaded yet, the view can size itself from some other floor's image, or fail outright. Loading the map again can leave state from the old session behind. Markers should show only on their own floor, and switching to a floor that is still loading should be smooth. A reload should start clean.

When the map realigns, it walks every `MapAsset`, positions it, and skips the ones whose `OnLevel` is not `LevelNumber + 1`. Skipping only means it is not turned on. If a marker was activated on an earlier floor, it stays active when the user moves to another one. The loop also reads `MA.Ob` with no check, so any entry without a spawned object would throw. So I hide off-level assets explicitly in the skip branch, and skip entries whose object is null rather than touching them. The test pins this down: after loading, the assets ordered by ID should report active states of true, true, false. The third sits on another floor.

The level-change paths have three places that set `CurrentMap = Maps[LevelNumber]`, find its `Texture` null, and start `LoadActiveMap`. None of them updates `MapTransDest`. When the load finishes, the completion code reads `Maps[MapTransDest].Texture` to work out the aspect ratio. That index is whatever an earlier transition left behind, so the panel gets the wrong map's proportions, or it dereferences a texture that isn't there. I set `MapTransDest = LevelNumber` before each of those coroutine starts. I considered reworking the completion code to read `CurrentMap` throughout. But the transition path already relies on `MapTransDest`, so keeping the two in step is the smaller change. I still guard the resize on the texture being present, so a failed download leaves the panel size alone and doesn't throw. The name and the level text still update either way.

The `First` flag is currently cleared as soon as the first level is handled, even when that level's texture is missing. Whatever first-time setup it guards would then never run once the image does arrive. So I clear it only when `L.Texture` is non-null. I should check which later path consumes `First`, to confirm it does get another chance.

For reload, the reset clears `Maps` and the loading flags, but it keeps `CurrentMap` and `MapTransTimer`. That can leave a reference to a map from the discarded list. A pending transition timer could also fire against the new, empty list. I null `CurrentMap` and set `MapTransTimer` to -1, which is probably the "no transition pending" value; that is worth confirming where the timer is checked. Beyond the active-state assertion, a test would ideally cover switching to an unloaded floor after visiting another one, and a reload in the middle of a transition.